In the guardian-assignment list, paging is inverted. Browsing the full list without a search term shows no pager, so only the first page is reachable. A search shows one, sized by the unfiltered total. The pager should appear only for the unfiltered list, and only when it spans more than one page.

Right now the control loads the page of guardian assignments for the search term `terme` and sets `total` from `DbManager.GetNbParentships()` only when `terme` is not blank. The comment beside it describes the same inverted behaviour: with an empty term `total` stays 0, so the paging block is skipped. The condition is simply negated. As a result the plain list never pages. A filtered search pages against a count of every parentship, not of the matches, so its page count is wrong anyway. Flipping the test to `String.IsNullOrWhiteSpace(terme)` and correcting the comment restores the intended split. I'd rather not add a filtered count.

Even for the full list, a pager with one page is noise. Inside the paging block I also set `cbPage`, `pbPrevious` and `pbForward` visible only when `total > DbManager._limit`. The comparison is strict, so a total exactly equal to the limit is one page and hides the pager. What the else branch does with these controls still needs a look.

Tests should check three cases. With no term and more rows than `_limit`, the pager is visible. With no term and at most `_limit` rows, it is hidden. With a search term, it is hidden.